In self-service analysis, which is unpaid, the result report is only a preview with the top event probability hidden. The info log, however, still prints the computed values when each step finishes: the top event probability after quantitative calculation and after probability simulation, and the mean time to the top event after lifetime simulation. This gives away the results the preview is meant to hold back. For self-service runs, the log should only say that each step finished. Other analysis modes should keep the current messages unchanged.

Right now, the end of the quantitative calculation, the probability simulation and the lifetime simulation each call AddInfo with one fixed string. That string includes the result: m_sTopEventProbStr, m_sSimuTopEventProbStr, or the normalized dMTTF. The log does not check the processing mode, so a self-service run, where m_nAnlyProcStyle is 0, shows numbers that the preview report masks.

I could put a check on m_nAnlyProcStyle at each of the three call sites. That would repeat the same condition three times and make it easy to miss if a fourth result message is added later. Instead I'll add one small helper, AddStepDoneInfo, which takes the step text and the result text separately. When the style is 0 it logs the step followed by "。". Otherwise it joins the two with "，". For paid modes this gives exactly the text logged today, for example "定量计算完成，顶事件发生概率：…". The three call sites then pass their existing wording split in two. Other AddInfo messages, such as the cut-set count, keep going straight through AddInfo. Any other place in this form that writes result values to the log probably still needs a look.

The self-service test should prove that the value does not reach the log at all, not just that the old phrase is gone. It should assert that "0.02" is absent from the log, that "定量计算完成。" is present, and that "共1个" is still there. It should also confirm that the report is still the "分析结果预览" with the probability masked.